Choosing the alphabetical sort on a test container in the tree sorts its child test plans only when the child test containers were already in order. If the containers get reordered, the plans stay unsorted. One sort action should always put both the containers and the plans in alphabetical order.

The popup menu handler runs `SortHelper.SortChildTestContainersAlphabetically(Owner.Item) || SortHelper.SortChildTestPlansAlphabetically(Owner.Item)`. With `||`, the second call is evaluated only when the first returns false. So whenever the containers actually change order, the test plans are never sorted. The existing comment even admits this behaviour. Switching to the non-short-circuiting `|` on the two booleans makes C# evaluate both calls every time. The if still takes the refresh branch when either call reports a change, so the refresh, reorder and renumber logic inside it can stay as it is. Calling both up front into two locals would do the same thing but adds noise, and `|` keeps the single condition. The comment above it needs rewriting to say both are always sorted.

A test should cover a container whose child containers and child plans are both out of order. After one sort action, both collections should be alphabetical and the tree should be refreshed. A second case: when nothing is out of order, neither sort reports a change and no refresh happens.